The settings helpers in the LanraNia.Core.UI.Services namespace are hard to read. In the async and sync load methods, the returned value is called task1 and the deserialized value local1, neither of which says what it holds. The async and sync save methods also read the key back into an unused local right after writing it. I want these methods tidied up so they read clearly and do only real work. The load and save behaviour must stay exactly the same for callers.

The load methods build a default T with Activator.CreateInstance. If Preferences holds a non-empty string under SettingsKey, they deserialize it with JsonConvert and use the result when it isn't null. That is the same logic twice, once inside the async wrapper and once in GetData<T>. The names task1 and local1 are misleading, since task1 isn't a task at all. I'll rename them to settings and storedSettings in both copies so the two bodies stay identical and easy to compare. The save paths serialize the data, and if the string is non-empty they call Preferences.Set and then Preferences.Get into a variable called ignore that nothing reads. Why that read-back is there is unclear. I'll drop it in both the async and sync save methods.

I'm keeping this purely cosmetic on purpose. Pulling the duplicated load body into one shared helper is tempting, but it would change structure beyond renaming. The existing comments also note behaviour I'm not changing: T needs a public parameterless constructor, and malformed JSON throws instead of falling back to the default. Those stay as they are. Removing the read-back only changes behaviour if Preferences.Get has a side effect that something relies on. That is probably not the case, but it's worth a quick look at how Preferences is used elsewhere in the project.

No other code should need changes, because the public signatures stay the same. Tests should pin down the existing contract for both sync and async paths. With no stored key, a load returns a fresh default instance. A stored value of "null" also gives the default. A valid stored JSON round-trips through a save and a load. Saving data that serializes to an empty string leaves the stored value untouched.